A check box element that has no underlying WinForms control, because it is used without a UI, does not keep its state. Setting Checked or the style is lost, and saving fails because it reads from the missing control. Without a control, the element should still remember its values and round-trip through Save/Load.

The check box element's property setters only act when m_control is a real CheckBox. They update the control, copy the value back into m_checked or m_controlStyle, and raise OnPropsChanged. When there is no control, the setter drops the value, so Checked goes on reporting the old field. The save routine is worse. It casts m_control to ButtonBase and CheckBox and reads FlatStyle and Checked from them, so a UI-less element probably throws a null reference during Save.

I'll add an else branch in both setters that stores the value straight into the field. In the save routine I'll write the flat style from m_controlStyle through aaFlatStyleConverter when there is no control, and write the Checked property instead of reading the control. That keeps the fields as the single source of truth without inventing a control. The load side still needs a look to confirm it works without a control. The test should set Checked and Name on a control-less aaCheckBox, check the getter, save to a memory stream, load into a fresh instance, and assert that both Checked and Name survive.